The layout code in the full-name display element, NomEntier, is hard to read. A boolean called `debordement` ("overflow") means something else: there is no usable width, or there is nothing to break into lines, so no measuring happens. The vertical offset in the arrange pass also goes through a pointless temporary. I want these names and steps to say what they do, with no change in behaviour.

Right now the measure pass sets `debordement` to true when `largeur` is infinite or `CoupeDesNoms.Groupes` returns no groups. In that case it skips the split and builds one `Disposition` at `tailleBase` by joining the groups with spaces. The comment there already explains the case as no measuring because there is no useful width or nothing to cut. "Debordement" suggests text spilling past its bounds, which is not what this flag tests. I'll rename it `sansMesure` to match that comment, and update the one place that reads it.

In the arrange pass, when `_hauteurReservee > 0`, `haut0` is computed as the rounded, non-negative half of the leftover height and is then copied straight into `haut`. I'll assign the expression to `haut` directly. Both edits are purely cosmetic, with the same conditions, the same rounding and the same clamp to zero. The flag is a local, so nothing outside this method can depend on its name. No new test is really needed. If layout tests exist, they should still pass unchanged, especially for infinite width, empty groups and reserved-height centering.